The shared enums that the launcher's key configuration relies on have placeholder or misleading member names. The action enum is just numbered slots. The enum that holds mouse inputs stored beside a key has several members sharing 256, so converting a value to text or parsing it back is ambiguous. The control-mode, scroll-direction and flag enums read like unrelated concepts. This makes the key-config screen hard to write and hard to read, and it can show the wrong input name. The members should describe what they mean, and every stored numeric value must stay the same.

Today ItemKind is Slot0 through Slot36, a run of 37 members numbered from 0. PageState has Unknown at -1 and Idle at 0. Connecting, Requesting and Waiting all sit on 256, and Parsing, Rendering, Interactive, Finished, Stopped and Aborted follow at 512 through 1793. SortOrder is Descending/None/Ascending at -1/0/1. ToggleMode is Disabled/Enabled, and FlagState is Off/On. None of these names fit how the launcher uses the enums. There they stand for input actions, mouse buttons and wheel, the control mode, the scroll direction and a slot flag.

The worst case is PageState. Because three members share 256, ToString on that value cannot say which one is meant, and Enum parsing has the same problem. The key-config row shows a mouse binding by looking up its name and falls back to extendKey.ToString(). A left-click binding would therefore show an arbitrary alias. I want one member per value: None at 0, MouseLeft 256, MouseRight 512, MouseMiddle 1024, MouseX1 1280, MouseX2 1536, WheelUp 1792 and WheelDown 1793. Unknown at -1 goes away, so anything that still uses it needs a look. The row code treats codes at or above MouseLeft as mouse inputs, which only works if 256 stays the lowest mouse value.

For ItemKind I rename in place and do not reorder. Slot0 becomes MoveLeft, Slot1 MoveFront, and so on through TeamSkillJoin at 35, with Max taking Slot36's place at 36. Buttons carry the action's numeric value in their name, and bindings are probably saved by number too, so each position has to keep its meaning. The same applies elsewhere. SortOrder becomes kUnknown -1, kStandard 0 and kCross 1, where kUnknown marks an options file without a ControlMode. ToggleMode becomes kVertical/kReverse at 0 and 1. FlagState keeps On and changes Off to None. The HttpStatus codes 600, 601, 605 and 606 get descriptive error names while their values stay put. Status607 and the codes after it are left as they are.

I could add the new names as aliases next to the old ones so existing callers keep compiling. That would bring back the duplicate-value problem I am removing, because ToString would pick one alias for each shared value. Keeping a separate lookup table in the launcher would leave the enums misleading for everyone else. A clean rename is simpler, and the compiler will find every old reference for me.

Callers have to move with it. The default key map and the alternate layout built from it switch to the new action names, such as MoveFront, ChangeSkillA1 and TeamSkillJoin. The key-config form starts in kUnknown mode, and the check that adds the scroll-direction label now tests kStandard. Any code that parses these enums from stored text is the risky spot, because old member names in saved files would no longer parse. I still need to check whether anything saves names rather than numbers.

Tests should pin the numbers. Each ItemKind should keep its old ordinal, with Max equal to 36. PageState members should have distinct values, ToString of 256 should give "MouseLeft", and values should round-trip through Enum.Parse. SortOrder kUnknown should be -1, and the HttpStatus values should be unchanged. The row's SetCode should turn 255 into a key and 256 into MouseLeft, and Code() should return what was set.